The custom check box keeps two states that do not agree. Any mouse release anywhere on the control, with any button, flips the drawn tick, but the check state that callers read through GetCheckState never changes on a click. SetCheck changes that state without updating the tick or repainting. Loading the control also throws away a state set beforehand. The tick and the check state should always match. Only a real left click on the box or caption should toggle them, and a state set before the form shows should survive. Long captions also lose text when repeated phrases are wrapped.

Right now OnMouseUp clears m_bMouseDown and then flips m_bSelected without any condition. So a right-button release toggles the tick, and so does a release in empty space or one with no press before it on this control. m_bSelected is what the paint code uses to draw the tick. m_checkState is a separate field that a click never touches, so GetCheckState gives a stale answer. SetCheck writes m_checkState but leaves m_bSelected alone and does not repaint. OnLoad then sets m_checkState back to Unchecked, so a call to SetCheck made before the form shows is lost.

I want m_bSelected and m_checkState to move together from both directions. In OnMouseUp I toggle only when m_bMouseDown is set, the button is Left, and e.Location falls inside m_rectText or m_rectSelect. I clear m_bMouseDown after that check, not before, because the check reads it. m_checkState is then set to Checked or Unchecked from the new m_bSelected. In SetCheck I set m_bSelected to sta == Checked and call Invalidate. Invalidate rather than Refresh is enough there, because the call may come before the control is ever shown. Indeterminate has no drawing of its own, so it shows as no tick. I drop the reset in OnLoad but keep emptying both rectangles, so hit-testing still finds nothing inside until the first paint calls SetRectPosion.

The wrapping loop removes each emitted line with Replace(newLine, ""). That removes every copy of that text in the remaining string, not just the line at the front, so a caption that repeats a phrase loses words further on. The emitted line is always a prefix of strText, so Remove(0, newLine.Length) takes out exactly that part. The message box wrapping has the same Replace problem and gets the same fix. While I'm in OnPaint, fontNo is created on every paint and never released, so I dispose it after its DrawString.

The check box test should pin down several cases. A left click on the box sets both m_bSelected and Checked. A right click on the box, and a left click near the bottom-left corner outside both rectangles, change nothing. A second left click on the box returns both to the unchecked state. A second test should call SetCheck(Checked) before form.Show(), confirm that the state and the tick survive loading, and confirm that SetCheck still returns the earlier state. It should also check that Indeterminate clears m_bSelected. The sample program should print GetCheckState() instead of reading m_bSelected directly.